In the XIcon control, the private fields that back the delete icon's width and height are misspelled as "delet". The misspelling makes the code harder to read and search. The names should be spelled correctly, and the control's public behavior and default sizes should not change.

XIcon stores the delete button's size in two private int fields, _deletIconWidth and _deletIconHeight. Both default to 20. The public DeleteIconWidth and DeleteIconHeight properties read and write these fields directly. The properties are spelled correctly, so only the private backing names are wrong. Anyone searching the file for "delete" misses the fields. They also read inconsistently next to _iconWidth and _AlwaysShowDelete.

I'm renaming the fields to _deleteIconWidth and _deleteIconHeight and updating both property accessors to match. The fields are private, so callers outside the class can't depend on them. The public property names stay exactly as they are, so designer-serialized values and external callers keep working. I still need to check the rest of the XIcon class, such as the drawing or hit-testing code, for any other use of the old field names, so the class still compiles. The change doesn't alter behavior. The existing build and any tests that set or read DeleteIconWidth and DeleteIconHeight, and check the default of 20, are enough to confirm it.